The job history records the wrong duration for mail-sending steps. Any send longer than a minute is logged with only its leftover seconds, so 1 min 5 s appears as 5. The history should show the real total elapsed time in seconds.

Right now the mail step takes DateTime.Now minus run_date and writes the TimeSpan's Seconds property into run_duration. Seconds is only the 0–59 component of the interval, and the comment beside it says as much. So any send that crosses a minute boundary gets a misleading, too-small number. The other step types (method call, procedure, the default history line) compute their duration the same way in another file, so I am fixing those in the same pass to keep the history consistent.

I am switching to TotalSeconds and casting to int, since run_duration takes an integer. The cast truncates the fractional part, and truncation matches the old sub-minute behaviour. An alternative would be formatting minutes and seconds into a string, but the column is a plain number of seconds, so that would not fit. A test should hold a step past one minute, or fake the start time, and check that run_duration is at least 60.